The FirstMissing extension names its running value `missingBefore` and the gap `countMissing`. Both names misdescribe what they hold, so the loop is hard to follow. The nearby null-removal helper also routes its result through a needless temporary. Tidy both up without changing behaviour.

FirstMissing sorts the numbers and walks them, keeping the last value it saw in `missingBefore`. It subtracts that from the current value into `countMissing`. The nullable arithmetic gives null on the first item, so that item is never gap-checked. When the difference is more than 1 it returns one more than the previous value. If no gap is found and the input was not empty, it returns one past the largest value; if the input was empty, null. The variable holds the previous element, not "what is missing before", and the subtraction gives a difference, not a count of missing numbers. For a gap of one number the difference is 2. I rename them to `previous` and `difference`. Every use changes together, and the logic stays as it is.

In the method that strips nulls from a list, the filtered ToList goes into an IList<T> local and is returned straight away. I return the expression directly. This fits the same cleanup in the other files: inlined temporaries and dropped redundant casts. Tests should pin down the existing results: an empty input gives null, a run with no gaps gives max+1, an unsorted input with a gap gives the first missing value, and duplicates give a difference of 0, so no gap.